When a tooltip is shown, the log line for each tooltip entry puts its comparison icon's object name in front, and that name carries Unity's "(Clone)" suffix. The log should show the icon's prefab name instead, so tooltip logs are clean and easy to compare or search.

ShowTooltip logs a shown tooltip by walking its lines with GetLine. For each line that has a ComparisonIcon, it writes the icon's name, a space and the line's PlainText. It joins the lines with " | " after the "Tooltip: " prefix. The icons are probably instantiated from prefabs, so their names end in "(Clone)". That suffix is noise and makes the entries harder to match against prefab names. Lines without an icon log just their text, and I leave them alone.

I will strip the suffix by replacing "(Clone)" with an empty string on the icon's name at logging time. I will not rename the icon object where it is created, because that other code still needs a look and I only want to change the log. One edge case: Replace removes every "(Clone)", so an icon cloned more than once loses all the marks. A prefab whose own name contains that text would also lose it, which seems unlikely. I will update the summary comment to match. A test should check that a line with a cloned icon logs the bare prefab name followed by its text.